The Android view holders and fragments look up their views, dimensions, colors and layouts using raw integer resource IDs such as 2131362331 instead of named resource constants. These numbers are hard to read and break silently whenever the resource table is regenerated. Every such lookup should refer to its resource by name so the code stays readable and stays correct after rebuilds.

In OrderDocumentItemViewHolder, the constructor wires up seven views: the file name and description text views, the file type and thumbnail image views, the download button, the progress bar and the play layout. Each is found with FindViewById and a hardcoded integer. Those integers are values assigned by the resource build. If a layout or ID is added or removed, they can shift, and FindViewById would then return null or the wrong view without any compile-time error. The fix is to use the generated Resource.Id constants named after the field each one populates. That is the pattern other lookups in the project already use, for example Resource.Id.empty_state_layout_root, so it fits better than any kind of local constant table.

The same treatment has to reach the sibling view holders and the fragments. There, raw ints also stand for dimensions, colors and layout IDs, which become Resource.Dimension, Resource.Color and Resource.Layout references. A few comments still say "raw numeric id" and will probably need rewording. Each name has to match an actual ID defined somewhere in the app's resources, or the build fails. That failure is the useful safety net, and it is worth checking that layout. OrderFormItemViewHolder's chevron maps to Resource.Id.downloadImageButton because it shares the old integer. A test that inflates each item layout and asserts every field is non-null would pin the behavior down.